The list-view type formatter casts each data object to InfoObjectTextBase just to read its file extension. Any object that does not derive from that class throws instead of getting a type column. The formatter, and similar code that casts to CommonTypes classes, should read these members straight from the shared contract types, so the code depends less on CommonTypes.

Right now the formatter builds the type subitem by casting dataObject to InfoObjectTextBase and reading FileExtension. The comment says plainly that the cast throws when the object is some other type. The contract types in WCFSharedContracts now seem to expose what callers need. The sibling formatter takes an InfoObjectRalvotro, and other code reads CurrentValue, InfoObjectId and IsTopic without casts. So I can read FileExtension directly and drop the CommonTypes using here. I prefer this to an `as` cast with a null check: that would hide a missing extension instead of getting rid of the dependency.

Nothing else in the formatter changes. UseItemStyleForSubItems stays false, and the silver 9-point styling stays. A null extension still goes to GetItemTypeByExtension the same way. The same cleanup is needed everywhere that casts to InfoValueString, InfoObjectTextBase or InfoObjectRalvotro, so I still need to check what else in this file uses CommonTypes. A test should format an object that does not derive from InfoObjectTextBase. It should check that the subitem text comes from its extension, with silver colour and a 9-point font, and that no exception is thrown.